The test harness shuts its Clock down by hand, apart from how the activity space shuts down its other actors. A timeout armed before a restart therefore doesn't follow the real shutdown path. The Clock should be shut down by the space like any other attached actor, so a restart test exercises real behaviour.

Today the test space makes a Clock when asked, keeps it in a public Clock property, and attaches it with an empty shut-down action. Its Stop method disposes that Clock itself before disposing the space and the store. Everything else attached through Attach also gets an empty action. The space's Dispose only stops delivery, so actor shutdown never goes through the space. Tests can't check that disposing a space alone leaves a persistent actor like Clock in a clean state.

Since the space's Dispose is to shut down each attached block, I'll let Attach take an optional shut-down action and pass it through to Space.Attach. The Clock gets clock.Dispose as that action, and the public property and the manual dispose in Stop go away. Callers that passed nothing now hand Space.Attach a null action, so I still need to check how it treats null. Dispose will now wait for the message in progress, so the test that blocks a reader has to stop on another thread and then release the gate. The restart test should confirm the timeout fires once after the restart and that no queue files are left on disk.